The running-state comparison screen (运行状态比对) has no UI tests. It should be reachable from the main window and covered by tests: one that compares two logs command by command, and one that refuses a log path that does not exist. That way regressions in the comparison flow show up.

Right now one screen test opens the main window on the UI thread when Program.MainForm is still null. It first writes the current time to autoUpdateInfo.txt, then calls Program.CreateMainForm().Show(), then clicks its button. Before that write, the probable intent is that today's update counts as done, so the main form's minute loop starts no update during the run. The new comparison tests need exactly the same start-up, and copying that block into every test class would let the copies drift apart. So I'm moving it into a shared TestHelper.MainWindow that shows the form once per run and returns Program.MainForm. It has to be called on the UI thread, which I'll note in its doc comment.

The existing caller then uses MainWindow() and just clicks its button. The new CompareScreenTests clicks 运行状态比对 and sets the two file paths on the form. The tests should pin down three things. First, a command whose output is equal reads as "相同". Second, a changed one reads as "有变化". Third, a command found only in the first log reads as "仅调整前有". They should also check that a missing second path brings up the invalid-file message box.